The updater is unreliable on several paths. It can start rewriting the install before the running WelvoNia processes have been killed. When the update query fails, the whole update throws instead of reporting that no update is available. When every download server fails, it still hands back update info as if a package had been fetched. The relaunched client can also stall. The updater should finish cleanly in each of these cases and leave a usable, running client.

Today `InstallClient` calls `KillMitavia`, which is `async void`. The caller gets nothing to wait on, so the config parsing and file replacement that follow can run while WelvoNia processes are still exiting and holding files. I'm making it return a `Task` and blocking on it with `.Wait()`. That is simpler than making `InstallClient` and all its callers async. I still need to check that nothing in the calling context has a synchronization context that would deadlock on that wait.

In the update check, the catch around the fetch logs and rethrows. A network failure should mean "no update", so I return `UpdateInfo.BuildFromApiData(null)`, the same value the missing-directory branch already returns.

In the download loop, `isDownloadSuccess` is declared inside the `foreach`, so nothing after the loop can tell whether any server worked, and `updateInfo` comes back regardless. I'm moving the flag above the loop and returning the null-based info when it is still false. I need to confirm that the retry logic only ever sets the flag to true, so a later failing server can't reset an earlier success.

When the client is launched, stdout and stderr are redirected but never read, so a chatty client could block on a full pipe. I'm turning both redirections off.

Tests should pin down three things: a failed fetch returns empty update info rather than throwing, a run where every URL fails returns empty info, and a run where one URL succeeds returns the real info.